The blocking convenience methods on the generated API classes, such as GetSystemDocumentTypesInfo and GetSystemDocumentTypesInfoCount, accept an operationIndex argument but silently drop it. Whatever a caller passes, the request behaves as if the default had been used, while the matching WithHttpInfo call honours the value. The two ways of making the same call should behave the same. Callers who pick a non-default operationIndex through the simpler payload-only methods should get that choice applied. This applies to every such wrapper, across document types, in/out types, locales, countries, GL account mapped types, on-hand serial numbers and the rest.

Each sync wrapper, for example GetSystemDocumentTypesByIdInfo, GetSystemDocumentTypesInfo and GetSystemDocumentTypesInfoCount, takes the full filter set plus `int operationIndex = 0`. It forwards everything to its WithHttpInfo counterpart and returns only `localVarResponse.Data`. However, it passes id/clientId through pageId and stops there. The WithHttpInfo method must give operationIndex a default of its own, since the current call compiles. The wrapper's value is therefore discarded and the callee's default is used instead. I haven't checked what that default is or exactly what operationIndex controls further in (probably selection among configured operation or server settings). Either way, a caller's explicit value has no effect through the convenience path.

The fix is to pass operationIndex as the final argument in each wrapper's call to its WithHttpInfo method. I considered removing the parameter from the wrappers instead. That would break any caller that already names it and would leave the two entry points with different signatures, so forwarding is the right choice. Callers that never pass operationIndex should see no change only if the WithHttpInfo default matches the wrapper's default of 0, and I still need to confirm that. Nothing else in the wrappers changes: they still return only Data, and the existing comments about Data possibly being the type's default on an unconverted failure remain true.

The same omission runs through many API classes, so I am applying the same one-argument fix to each sync wrapper: GL account mapped types, in/out types, locales, countries, on-hand serial numbers and others. I also want to check whether the async wrappers have the same gap before calling this done. A test should call a sync wrapper with a non-zero operationIndex and assert that the value reaches the request the same way it does through the WithHttpInfo call. A second case should confirm that calls relying on the default behave as before.